The translation dictionary breaks in several ways when texts contain links or unusual escapes. When a translation contains a link placeholder like {name} and is called with arguments, string.Format sees the link placeholder first and throws. Two keys that link to each other recurse until the stack overflows. An escape sequence the loader doesn't recognise throws a KeyNotFoundException while the file is loading. Translations should load and resolve reliably without crashing on these inputs.

Today Translate looks up the text, runs string.Format with the caller's args, and only then calls ProcessLinks. A link placeholder such as {other} is not a valid format item, so string.Format throws before the link can ever be replaced. Resolving links first and formatting afterwards fixes this. The linked text is then part of the format string, so any braces or numbered placeholders in the target also get formatted. That seems acceptable, and it lets linked text carry arguments. The calling code also wraps the result in a second, argument-less string.Format. That call has to go at the same time, or leftover braces from args will throw there.

ProcessLinks resolves a link by calling this[link.Target], which can land on a key whose text links back to where it started. A cycle like that never ends. I track the targets currently being resolved in a ThreadStatic HashSet, so concurrent lookups on other threads don't interfere. If a target is already in the set, I return the original {linkKey} text unchanged. The target is removed in a finally block so a failed lookup doesn't leave it marked. For escapes, an unknown code should be kept as written instead of throwing from the dictionary indexer. Tests should cover: a link plus format args, a two-key cycle returning the raw placeholder, and an unknown escape left verbatim.